The item duration computed with the grow line bonus loses its fractional part. For example, a 10 s shield with the grow line's first 1 % bonus still comes out as 10 s. The bonus should show up in full, as 10.1 s, so small percentage upgrades take effect instead of being silently dropped.

In BufferManager, the item time adds the grow line bonus as value times GrowLineDataManager.instance.GetItemTimeAddRate(). The result is then returned as (int)ret. That cast truncates, so for a 10 s item with a 1 % rate the extra 0.1 s vanishes. Any rate small enough to add less than a whole second is useless. The fix is to return ret unchanged rather than round it. Rounding would still lose most small bonuses. The method's declared return type and its callers probably need a look, so that a float is accepted where an int was expected and no caller truncates it again.

The run test checks what ItemsFactory.GetItemValue returns through the "tapped ... = " lines. At the moment it only checks that "= 10" appears twice. I want it to pin the exact values in order. The shield tap should give "10.1", the shield's 10 s plus the first 1 %. The double attack's key should give a plain "10". Matching the text also checks that a whole-number float still prints without a decimal part.